When an excess is applied to the monthly work parameters, the penalty currently grows quadratically: an excess of 3 removes 9. That is harsher than intended. The penalty should scale linearly with the excess, so an excess of 3 removes exactly 3.

Right now the code reads the current value with SingletonHolderOneHundredTwelve.Invoke(monthlyWorkParameters). It subtracts excess*excess from it and writes the result back through StaticHolder028.Invoke. The comment says this squaring is on purpose. The squaring is the whole cause of the over-penalty, so I subtract excess directly. I keep the same read-and-write-back pattern and don't touch how excess is computed. Earlier it is built from differences of SingletonHolder10929 and SingletonHolder02722 on dateInfo. I also rewrite the comment so it describes linear subtraction and doesn't keep claiming quadratic growth.

For edge cases: squaring used to turn a negative excess into a positive deduction. With linear subtraction, a negative excess would raise the value. I still need to check whether the surrounding conditions stop excess from being negative here. A test should pin that an excess of 3 lowers the value by 3, not 9. It should also check that an excess of 0 leaves the value unchanged, and that fractional values, if excess can be fractional, come out proportional.